The confirm-delete form scheme no longer compiles against the updated UI component library. Some names it uses are gone or renamed: the `Semilarge` text variant and the `SelectedIds` and `LastUpdated` members it reaches through `CollectionEditor` and `GridComponent`. The form must build again and still emit the same camel-cased property names, so the grid selection and refresh keep working.

In its current state the delete confirmation form does three things against the shared component model. It styles its subtitle with `TextVariants.Semilarge`. It reads the grid's selected ids via `nameof(CollectionEditor.SelectedIds)`. After a successful delete it bumps the grid's timestamp via `nameof(GridComponent.LastUpdated)`. The component library has moved on. The sibling schemes are being switched to `TextVariants.MediumPlus`, `DetailsList` for `GroupBy`, and the `Core.Dashboard` widget type. So I'll move this file to the same names rather than keep local aliases or string literals.

The wire format is what matters. `nameof` gives only the member name, so `DetailsList.SelectedIds` and `DetailsList.LastUpdated` should still produce "selectedIds" and "lastUpdated" after `ToCamelCase`. The client binding stays intact. I'll fully qualify `Core.Lists.DetailsList` in case `DetailsList` is ambiguous or not imported here. That needs a look.

`MediumPlus` changes the subtitle's visual weight a little. It matches the other forms, so I accept it.

A test should check the serialized scheme: the source array property is "selectedIds", and the update handler targets "lastUpdated".